The test helper that waits for a modal form to appear fires as soon as a form of the given type is visible. Some tests also need to wait until that form reaches a particular state. Today those tests write their own polling timer. The helper should support an extra readiness condition so those tests can use it.

Right now WhenShown starts a WinForms Timer that checks Application.OpenForms every 50 ms. It runs the action on the first form whose type name matches and that is Visible. A test in another file needs more than that: it must close frmMain only after its Load has finished, because Mono disposes a form that is closed inside Load, and Application.Run then fails. To get this, that test keeps a hand-written timer that also checks that the load_settings field is false. I want to add an optional Func<Form, bool> ready parameter, defaulting to null, and test it alongside the type and visibility checks. Existing callers keep their behaviour. The custom timer can then be replaced with a single call, and that file's ArrayList import goes away.

A null ready must mean "no extra condition". The timer should keep polling while ready returns false. The frmMain test should still show that the form was opened and closed and that the updater was deleted.